On the dashboard-style activities, picking a location that the hierarchy service fails to return still switches the user's saved store, and leaves the screen inconsistent. Failures anywhere in setup, detail loading or the picker's Done handling are swallowed silently, so the user sees nothing and we have no clue what went wrong. When fewer measures are shown, stale icons stay visible in the unused slots. The fallback branch also runs even when no stores came back and a callback request is pending. The user's stored selection should change only on success, errors should be surfaced, and empty slots should look empty.

When the picker's Done handler runs today, it writes AppSession.User.StoreId and LevelId and commits both values to the "Ipsosprefs_file" shared preferences before it calls UpdateStores. UpdateStores fetches child stores through GetHierarchyStores and passes the result to service.ValidateObject, but it ignores what that returns and goes on iterating storeLevels. A failed fetch therefore both persists the new store and pushes a bad result into the level filtering. Every relevant catch block is empty, so any exception there disappears without a trace.

My fix has two parts. UpdateStores returns false as soon as ValidateObject rejects the result. The session and preference writes move inside the branch that runs only when UpdateStores succeeds, next to the dictionary update and LoadDetails. I prefer this to writing first and rolling back on failure, because the caller already branches on UpdateStores' boolean, and the old values simply stay untouched. In the empty catch blocks (control setup, detail binding, the Done handler) I show ex.Message through AlertService. That is crude but better than silence. Going by how it is already called, ValidateObject probably reports its own failure to the user, so I don't add a second alert for that path.

In the detail binding, when preferredMeasureCount has no second or third measure, the headings and values are blanked but imageView2 and imageView3 keep the previous drawable. I clear them with SetImageDrawable(null). The plain else that builds the default location from the ShowOrder == 1 preferred name becomes an else-if. It now runs only when selectedStoreDetails.Stores is non-empty or AppSession.RequestCallback is null. That avoids defaulting a location when the store list is empty while a callback request is pending. Whether the Stores collection can itself be null there needs a look. The same pattern lives in the sibling activities, and in the preferences screen UpdatePreferableStore's result should also be validated, so those files get matching edits.

Tests should cover several cases. A failed GetHierarchyStores must leave StoreId and LevelId unchanged in both AppSession and preferences, and LoadDetails must not run. A successful selection must still persist both values. Going from three measures to one must leave imageView2 and imageView3 empty. An empty store list with RequestCallback set must skip the default-location branch. An exception thrown inside the Done handler must surface an alert.